No test covers what happens when writing the configuration to the device fails. A failed write should offer the user a retry, and cancelling should abandon the write and report failure. This path needs coverage so that a regression in it is caught.

In the test, I set up a failing write. I copy Settings into IndataConfig and ModConfig, set IndataConfig(7) to 380, set CancelFlag to 1 and stop the device, then call WriteConfig. I expect two dialogs in a row: the first is answered OK, and the second, probably a retry/cancel prompt, is answered Cancel. WriteConfig must then return False. The test pins down three things: the result is False, exactly two dialogs appear (the captured text splits into two lines), and the captured text contains the info_Text.写入数据失败 message.

CloseMessageBox currently handles only one box with one answer. It finds the box by a type name containing "MessageBox" and matches a button only by its text. I am changing it to take a ParamArray of answers and to give each modal, visible form the next answer in turn. The retry prompt is probably not a plain MessageBox, so I also match buttons on their DialogResult, and when the msgbox_text field is missing I collect the form's label texts. Each dialog's caption and text is appended on its own line. Existing callers that pass zero or one answer should behave as before.